The track recorder in the guidance code no longer compiles against the current device and section-control types. The auto-steer type enumeration has renamed its Hexagon and two Keya members, and per-section status is now a section status enum value instead of a plain on/off boolean. The recorder still uses the old member names and treats each section entry as a bool. It needs to build again and keep recording exactly what it recorded before: the same steering encoder columns for each steer type, and a section bitmask in which a bit is set only when that section is on.

Right now the recording code switches on NaviService.AgriBusDevice.AutoDriveSteerType. It has a Hxgn case that copies the HxgnSteerStatus encoder fields into the track point attributes. It has a shared branch for Keya and KeyaRevWork that copies the KeyaSteerStatus fields and scales the counts. Further down, a loop of 16 iterations builds four integer bitmasks from SectionGuidanceManager.CurrentSectionControlData.SectionStatus at offsets 0, 16, 32 and 48. It does this with `? 1 : 0` on each entry and doubles sectionStatusMag each time. Both parts rely on types that have moved underneath them.

The section controller now writes SectionGuidanceManager.SectionStatusEnum.On and .Off into UpdatingSectionControlData.SectionStatus, so each entry is an enum value and a bare ternary on it no longer compiles. The fix in the recorder is an explicit comparison, `== SectionGuidanceManager.SectionStatusEnum.On ? 1 : 0`. I compare against On rather than testing `!= Off`. If the enum has or later gains any other state, that section then records a 0 bit, and only a confirmed On sets a bit. That matches what the old boolean meant. The recorded value stays an int bitmask with the same bit positions and the same magnitude doubling, so readers of the track data see no change in format.

For the steer-type switch, the case labels only need the current member names. Hxgn becomes Hexagon, and the two Keya revisions become KeyaRevA and KeyaRevB. The bodies stay as they are. The Hexagon case still reads from HxgnSteerStatus, whose name has not changed, so the property access is left alone. The two Keya labels still fall through to the same body. That grouping should stay, because both revisions expose the same KeyaSteerStatus fields and the same 36/1000 scaling. I would not merge them into a default branch. The default path is what leaves the columns at 0 for other steer types.

The loop still reads 64 entries no matter what NumOfSections is, and the recorder has no bounds check of its own. So it depends on the SectionStatus array keeping at least that length under the new element type. I want to confirm that wherever the array is allocated. Other places that use the old steer-type names, the old boolean section status, or the renamed steering-control command (SteeringOn becoming On elsewhere) also need a search across the project. This file is probably not the only one affected.

A test should set a few sections On, for example index 0 and index 17, leave the rest Off, and check the packed values. section10_00 should have bit 0 set and section11_20 should have bit 1 set, with the other two masks at zero. A second check should confirm that selecting the Hexagon type and each Keya revision fills the encoder columns from the matching status object, and that any other steer type leaves them at 0.